Two dialogue bugs need fixing. First, when the player clicks to show a whole line at once, the next line can also appear all at once instead of being typed out. Second, in auto mode, pressing Next by hand lets the scheduled automatic advance still fire later, so the story skips a line. Each line should start out typing normally, and a manual Next in auto mode should replace the automatic one.

The typing loop checks `showWholeTextOnClick` to dump the rest of a line, but nothing resets that flag when a new line begins. If a click sets it near the end of one line, or after the line has finished, the next line is shown whole. I want to clear the flag at the start of the typing block, before the text is split into lines. That is simpler than finding every place where a line might end. A click made during the current line still works as before, because it sets the flag after the reset.

In auto mode the code probably schedules `InvokeNext` with Invoke. `Next()` never cancels that call, so a manual press is followed by a second advance a moment later. Calling `CancelInvoke("InvokeNext")` at the top of `Next()` makes the manual press take the place of the automatic one. Whatever schedules the next auto advance after the new line still needs checking, so the timing stays right.

A test should turn on auto mode, press Next, let time pass, and check that the box shows the line right after, not a later one. Another test should skip each line with a click and check that the following line still types from its start.